When the webcam test scene is left or its object is destroyed, the camera keeps running because nothing stops it. On Android, if camera permission was already granted, the camera can also be opened twice, once per frame check and once after the permission prompt. The camera should open exactly once and be released when the object goes away.

Right now `Update` checks whether `cameraTexture` is null. If the WebCam authorization exists, it opens the camera once, with `isFirst` preventing repeat attempts. Independently, the start coroutine waits on `Application.RequestUserAuthorization`. Whenever permission is held afterwards, it takes `devices[0].name` and probably builds and plays a new texture. If permission was granted in an earlier session, `Update` can open the camera before the coroutine resumes, and the coroutine then opens it again. That likely orphans a playing texture. The existing comment in `Update` also assumes the coroutine "left the texture null", which hides this ordering. Separately, there is no teardown, so the device stays busy after destruction.

Rather than deleting one of the two open paths, I make the coroutine also require `cameraTexture == null`. This mirrors the guard `Update` already uses, and whichever path runs first wins. I reword the `Update` comment to match. I add `OnDestroy` to stop the texture, with a null check so that destroying the object before any camera opened doesn't throw. `ARcamera` gets the same teardown for `webCameraTexture`. A test should confirm that with permission pre-granted only one texture is created, and that destroying the object stops it.